Two ODBC helper methods in this class leave the connection open when opening it or running the command throws. Over time this can exhaust the connection pool or hold database resources. Both methods should always close the connection, whether the command succeeds or fails.

The non-query helper opens `odbcConn` and calls `ExecuteNonQuery` inside a try. It closes the connection only on the success path, right after the call, and its finally only disposes `myCommand`. When `ExecuteNonQuery` throws, the catch handles it and the connection stays open. The scalar helper is worse. It has no try at all, so an exception from `Open` or `ExecuteScalar` skips both `Close` and `Dispose`. I'll move `Close` into the existing finally of the first method. In the second I'll wrap the open and execute in try/finally and close and dispose there. Calling `Close` on a connection that never opened does nothing, so it is fine when `Open` itself fails.

I could switch to `using` blocks, but the connection is a field or is supplied by the caller, not created here, so disposing it would change its lifetime. Explicit `Close` keeps the current behaviour. I leave the scalar helper without a catch so its exceptions still reach callers. `o.ToString()` still throws when the result is null. A test should force a failing query and check that the connection state is closed afterwards for both methods.